Blast damage from this explosion does not behave as intended. Enemies within 5 units should take 1000 damage and those a bit farther out, under 8 units, should take 50. The outer band never applies today, and the damage messages may not reach their receivers at all.

Right now, for each enemy, I compute `dist` and send "TakeDamage" with 1000.0f when `dist < 5`. The `else if` repeats the same `dist < 5` test, so it can never be true and the 50-damage band is dead code. The comment below still talks about AIs within 5 units, but the intended layout matches the barrel-explosion code: under 5 is a kill, from 5 up to 8 is 50, and 8 or more is nothing. So the second branch should test `dist < 8`.

The values are also sent as floats. The player bullet and barrel code are switching to integer literals as well, so the `TakeDamage` receiver probably takes an int. SendMessage matches parameter types at runtime and won't convert a float to an int, so the float calls probably fail and deal no damage. I still need to check each `TakeDamage` signature to confirm this. I'll send 1000 and 50 as ints to match the other callers. A test should place enemies at about 4, 6 and 9 units and check that they take 1000, 50 and 0 damage.